Resuming a saved game restores the board and tray wrongly. Placed cells come back in the wrong colour, and at the top of the colour range the lookup may fail outright. A tray block whose id is 0 disappears on reload, because it looks the same as an empty slot. After Save and Exit and resume, the board colours and the three tray slots should match exactly what the player left.

When the game restores, it copies each value of SaveMap.mapInGame into dataInBlocks, checking whether it is nonzero. It then indexes _myColorBlocks with that raw value. Zero already means an empty cell, so the stored values are effectively 1-based, while _myColorBlocks is 0-based. Every restored cell is shifted one colour, and the largest value probably runs past the end of the array. The fix is to subtract one at the lookup rather than change what gets stored. dataInBlocks keeps using zero for empty, and other code probably depends on that.

The tray has the opposite problem. SaveAndExit writes 0 for an empty slot, but 0 is also a real idBlock, which GenerateTemplateBlocks loads as "Block" + id. So a genuine block 0 is skipped on restore. I'll use -1 as the empty marker in SaveAndExit, and GenerateTemplateBlocks has to check for -1 to match. Saves written before this change still hold 0 for empty slots and would now load Block0; I need to check whether that matters. A test should save a tray holding block 0 alongside an empty slot, reload, and confirm block 0 returns while the empty slot stays empty. It should also check that each restored cell's colour matches the colour it had before saving.